When the native bridge test fails to start the bridge process, it reports only "The bridge did not start", with no hint of why. If the bridge crashed or exited early, the failure message should carry its exit code and whatever it wrote to standard error, so startup problems can be diagnosed without rerunning by hand.

The test starts the bridge with UseShellExecute off and LD_PRELOAD pointing at libserialline.so in the working directory. It then polls up to 120 times, stopping early if bridge.HasExited. If the bridge never answers, the test fails with a fixed message. When the process dies, for example because the preload library fails to load or a device fails to open, its stderr goes nowhere the test can see, so the failure says nothing useful.

I'll set RedirectStandardError and read it asynchronously with ErrorDataReceived and BeginErrorReadLine into a StringBuilder. Reading asynchronously keeps a chatty bridge from blocking on a full pipe while the loop polls, which a synchronous ReadToEnd could cause. I only append the exit code and the collected errors when HasExited is true. A bridge that is still running but never answers keeps the plain message. Because the stream is read asynchronously, the last lines may not have arrived yet when Assert.Fail runs, so the output could be cut short. The file probably needs a using for System.Text if it doesn't already have one.